The generated invoker bindings, ISupplierInvoker among them, still reach the Java peer through a redundant cast, ((global::Java.Lang.Object) this).Handle. This adds noise to every JNI call and makes the output harder to read and review. The bindings should reference the handle directly, with unchanged behaviour.

ISupplierInvoker derives from global::Java.Lang.Object, so casting `this` to that type before reading Handle does nothing. The invoker's own Handle already resolves to the same member. The cast appears in two places: the constructor passes it to JNIEnv.GetObjectClass to build class_ref, and Get passes it to JNIEnv.CallObjectMethod with id_Get. I can write plain Handle in both. The global-ref promotion, the local-ref deletion and the TransferLocalRef ownership handling all stay as they are.

I don't want to touch only this one file. The same pattern shows up in the other invokers and in the ExtraKeys-style annotation invoker, so I'll apply the same cleanup there, and also to parameter handles whose static type is already a Java object, such as encodedImage or options. I'll leave the cast on any argument where the parameter type is an interface and the cast is probably needed to reach Handle; qualityInfo looks like one of those. A test should confirm the bindings still compile and that calling Get on a wrapped Java Supplier returns the same object as before.